The source platform enum in the code unit registry does not cover every platform its callers use. Converters, jobs, assessment and the CLI refer to platforms such as dbt, generic ETL, IICS, Informatica PowerCenter, ODI, Fabric and Power Query, and to other spellings of existing ones like SSIS and Sybase IQ. As things stand these callers do not build against the enum. Their payloads need to deserialize and round-trip with the platform strings they already carry.

The enum ends at Vertica = 22. Each member carries an EnumMember attribute that gives its serialized string, and it already has members for Ssis and SybaseIq. Callers expect names the enum lacks. Some are only spelling variants: SSIS, SybaseIQ, and INFORMATICA_POWERCENTER next to InformaticaPowerCenter. Others are platforms that are missing outright. I make each spelling variant an alias with the same value as the member it mirrors, rather than a new number. That way both names map to one platform and serialize to one wire string, and I don't duplicate EnumMember values. Aliases have a catch: ToString and reflection may report either name for a shared value, so nothing should depend on the name of an alias. The new platforms get values 23 to 32, so every existing number stays the same.

Each new value's EnumMember string must match exactly what the payloads contain. The casing of "etL_SSIS" is unclear, but I keep it as given. Sibling enums for severity, format, object kind and status need the same kind of additions, and so do the new Source and Target classes that use them. A test should round-trip each new member through its string and check that each alias equals its base member.